The "Change to …" quick fix in the OData language server names its locals `binding` and `error1`, which say little about what they hold: the located service root and the bind error. Sibling code has the same problem (`request2`, `h`, `source0`, `left0`/`right0`). We want descriptive names throughout so the logic reads clearly, with no change in behaviour.

Today the code-action path calls `ODataServiceRoot.TryLocate`, gets an out value named `binding`, passes it to `source.Bind`, and names the result `error1`. The same value goes again into `FindMember` and `ODataSchemaBinding.FindError`. The name `binding` is misleading, because the thing actually constructed in the same block is an `ODataSchemaBinding`, while the out value is a service root. The digit suffix on `error1` suggests a sibling `error` or `error2` that does not exist here. I rename them to `serviceRoot` and `bindError`. This is a pure rename, so every use has to move together: the message check, the `Overlaps` test, the `FindMember` and `GuessName` calls, the `Span.Start`/`Span.End` slicing that builds `mutated`, and both `target.Map(...)` calls. I considered leaving `error1` alone, but the whole value of the change is readable code. I apply the same approach to the other files: `requestAtLine`, `header`, `scopeResource`, and `leftIndex`/`rightIndex` in `EditDistance`.

I need to watch for shadowing. None of the new names should collide with an existing local or parameter in these scopes, for example `header` inside the regex branch and `scopeResource` next to `source` and `shape`. The compiler will catch any collision. No behaviour changes, so the existing code-action and edit-distance tests should pass unchanged. A test that offers "Change to '<guess>'" for a misspelled property pins this down well enough.